When the item-retain rule is switched off while a request to a player is still waiting for its answer, the server sends the stored items back at once, and the answer that arrives afterwards is not saved with them. When the rule comes back on before the client has confirmed a return, the server treats that return as a request nobody answered and fails the player. Both cases should let the open exchange finish first, so no items are lost and nobody is failed.

A peer's Token and RequestedAt describe what is open with the client. A request sets a token and RequestedAt to the current time. A return also takes a fresh token but sets RequestedAt to 0. ReadyToSendBack only checks Token == 0 or now - RequestedAt > 10. With RequestedAt at 0, an open return looks like a request unanswered for ages, so the server reports failure as soon as the rule is back on. It should wait until RetainReturned confirms the return and only then send the next request.

The return loop has the mirror problem. It checks stored, Supported and ReturnAt, then sends the file and replaces the token. If a request went out shortly before, its answer no longer matches the token, and those items are probably lost. I want the loop to skip a peer whose request has RequestedAt above 0 and is no older than 10 seconds, so the answer is saved first and sent back with the rest. A request older than that is still replaced by the return. The existing comment about replacing an open request needs rewording to say that only an unanswered one is replaced. RequestedAt > 0 is the simplest way to tell a request from a return, so I add no new state.

The test should answer the first request, then open a second and turn the rule off. It then answers that request, expects two true acks and two lines in the file, and checks that a return is sent after the player goes back to spawn. It turns the rule on again before confirming and checks that the player is still connected and no third request has gone out. After RetainReturned, the file is gone and the third request follows.